Several admin tests no longer drive the program the way a user does. Users are picked in the grid through row selection rather than the current row. Preferences is opened modeless, and its buttons are clicked on that copy. The new-company test depends on Access database files. An Access-only backup wizard test remains. Under Mono's modal handling this gives results that real use would not. I want these tests to open windows as the program opens them, run company creation and switching against SQL Server, and drop the Access backup case, so a pass means the real flow works.

Today the user-management test marks the second grid row by calling ClearSelection and then setting Rows(1).Selected before clicking btnEdit or btnDelete. A user clicking a row also moves the current cell. The handlers probably act on the current row rather than on the selected collection, so selection alone may leave them pointing at the first user. Setting GridUsers.CurrentCell to Rows(1).Cells(0) is closer to a real click, and it moves the current row for sure. The delete confirmation is answered with a plain AnswerMsg() instead of DialogResult.OK. I expect the default answer to be the one that confirms, but I will check that it matches the buttons the delete prompt offers.

The Preferences tests call F.DialogOptions.Show(), click btnNewTax, btnNewPaymentMethod or btnNewWarehouse on that modeless window, and then Dispose it. The program never opens Preferences modeless. A setup tile opens it on a pane. The modal-restore module is being reworked around Mono's ShowDialog loop, where a form disposed inside its own loop leaves a quit message for the next dialog. So a modeless Preferences with a child dialog stacked on it is exactly the kind of setup that stops matching real behaviour. For the payment-method case the list count matters, so I add a small helper. It arms WhenShown for DialogOptions to run the action and then close the window, and then calls JumpToOption with the pane. The count is captured inside the action and asserted after the dialog returns.

For tax and warehouse, the Preferences window adds nothing but a button that shows the child. There I show the child directly, the way that button does. DialogNewTax.ShowDialog() is called on its own. DialogNewWarehouseOrCategory gets IsWarehouseCreator = True before ShowDialog. A short comment on each call says which Preferences button it stands in for. This keeps those tests on the dialog's own rules: an empty name is refused, the percentage is stored as "12.5%", and the warehouse row is joined to its location.

The new-company test builds a random Access file name under Data, checks that the .mdb exists and reads COMPANIES_LIST_ACCESS. It ends with a Try/Finally that closes CNN and deletes the file. I am moving it to SQL Server: dbType becomes SQL_SERVER, dbServer is a unique "tests" name and dbName is DefaultDatabaseName, and the connection must succeed before anything runs. Company "Beta" is checked with IsDBExisted before and after creation, and COMPANIES_LIST must mention it. A fresh server name per run probably isolates databases, so the random company name and the file cleanup go away. That isolation still needs a look in the test harness.

Switching companies needs a real check, not just the file path. Before the splash screen runs I insert a "Default only" payment method into the current database. After "Beta" is chosen, dbName must be "Beta" and that row must not appear in paymentmethods, which proves the connection really moved to the new empty database. The first btnCreate with no name must create nothing. Pressing Cancel on the follow-up message must still leave the database created.

The Access backup wizard test copies the .accbackup over the live .mdb and reconnects, which only makes sense in Access mode. With the admin tests now on SQL Server I delete it. The SQL Server backup and restore test above it stays and still covers the restore path. The items and sales test files are changing alongside in the same direction, driving stock and invoice dialogs the way the program does.